The program toggle enum only has Auto, Manual01 to Manual16, Mute, Home and Null names. Code that speaks of toggle positions one to seventeen and of "None" has no matching members. Both naming schemes should work and mean the same values, without renumbering anything.

Today the enum lists Auto, Manual01 through Manual16, Mute and Home. It also has a Null member higher up. The fitting data-transfer mapping speaks in toggle positions: it returns ToggleProgram1 through ToggleProgram17 and falls back to None, which this enum does not define. The relay mapping uses the Auto/ManualNN names. I want both vocabularies to resolve to the same underlying values. Renaming the existing members would break the relay side and any stored or serialized values, so I add aliases instead. None becomes Null. ToggleProgram1 becomes Auto, and ToggleProgram2 through ToggleProgram17 become Manual01 through Manual16.

Each alias gets an explicit value and sits after Home, so Home and every earlier member keep their numbers. Because the aliases share values, a switch over this enum can't use an alias and its original name as separate cases. The fitting switch probably needs its case labels expressed in the original names. Also, ToString or name-based serialization may produce either name for a shared value, so callers that rely on names still need a look. A test should check that each ToggleProgramN equals its Auto/ManualNN counterpart, that None equals Null, and that the numeric value of Home is unchanged.